Three controls misbehave. A button whose maxValue is negative, like a "down" button, only ramps toward its limit if it is also given a negative deltaPerSecond. A gravity sensor that is not simulated jumps to its maximum, not back to zero, when the pointer is released. The AudioManager plays the wrong clip, or none, by name when an earlier sounds or musics entry has no clip. Each control should do the obvious thing without workarounds, and the tests should cover it.

The button test works around the sign problem. It creates the down button with maxValue = -1 and deltaPerSecond = -0.5f, because ButtonControl adds deltaPerSecond while pressed and subtracts it while released, whatever the sign of maxValue. ButtonControl is getting Mathf.Sign(mainInput.maxValue) folded into that step. With that, a negative deltaPerSecond would push the value the wrong way, so the test keeps only maxValue = -1 and trusts the default rate.

For GravitySensorControl, the release path with simulate off sets inputValue to maxValue, which leaves the input stuck at full. It should return to 0. I'll extend the sensor test: turn simulate off, call OnPointerDown and check inputValue is 1, then call OnPointerUp and check it is 0. The 1 on press probably comes from the existing press path, which still needs a quick look.

In AudioManager, building soundNames and musicNames skips entries with a null clip. The name lists then run shorter than sounds and musics, so any lookup that maps a name index back into those lists probably lands on the wrong entry. Adding a null placeholder keeps the indices aligned. That is better than filtering the source lists, which the inspector owns. The new test adds a clip-less first entry to both lists, with Click and GameStart sounds and a looping GameBG1 track. It adds the component while the object is inactive so the lists are set before it wakes, then plays "GameStart" and "GameBG1". It asserts that the sources under Sound/GameStart and Music/GameBG1 are playing and Sound/Click is not. The in-process harness may not count as playing, so AudioManager's cleanup of old Sound/Music children needs DestroyImmediate in that case. The test also needs System.Collections.Generic for List.